The example program calls the REST client's save and delete, but those calls return nothing, so it cannot show whether a POST, PUT or DELETE was accepted. Failures pass silently. Fetching a missing user by id throws instead of giving null. Form values containing spaces or ampersands are also split wrongly. The example should print the outcome of each write, and the client should report success or failure to its callers.

Right now `SaveTodoItemAsync` and `DeleteTodoItemAsync` on the REST service read `response.IsSuccessStatusCode` into a local and then drop it. Any exception is swallowed as well, and both methods return a plain Task, so a caller cannot tell a refused write from a good one. `GetByIdAsyc` calls `First()` on an empty list when a fetch fails, so a missing record surfaces as an InvalidOperationException. The form-parameter builder appends values unescaped. To compensate, the user repository pre-encodes values with `WebUtility.UrlEncode` before passing them in. That puts the escaping in the wrong layer, and every other caller of `PostAsync` or `FindAsync` misses it.

My plan is to change the interface so both write methods return `Task<bool>`, returning the status check on success and false after the catch. `GetByIdAsyc` will use `FirstOrDefault`, so a missing user comes back as null. I considered keeping the exception, but null is easier for callers to test. I will move `UrlEncode` into the parameter formatting and remove it from the repository, so values are not encoded twice. In the example program, each save, put and delete result gets printed next to the existing output. The test should assert true for the first post, put and delete, null for a get after the delete, and false for a second put or delete against the removed user.